When an import fails partway, for example because a file's name carries no rating, the importer should keep none of that import's reviews and should print why it failed. Otherwise a half-finished import can silently leave a partial set of reviews behind.

The current test only writes one unrated file and checks that `ImportFiles("train", "txt", false)` returns false. That cannot show whether reviews read before the bad file stay in the database, or whether the reason is reported. The rating probably comes from splitting the file name, so a name like "unrated.txt" probably fails with an `IndexOutOfRangeException`. Whether earlier files are already saved at that point, and whether the exception is printed or swallowed, still needs a look in `Importer`. I want the import to be all-or-nothing: nothing is saved unless every file parses, and a failure writes the exception to the console.

The test needs a good file to be read before the bad one. Files in a folder are listed before files in its subfolders, so I put "1_8.txt" in train and the unrated file in train/more. I redirect `Console.Out` to a `StringWriter`, restore it, and assert that the output contains "IndexOutOfRangeException". Then I assert that `context.Reviews` is empty. That last check assumes the database starts empty for this test, which is worth confirming.